When a task releases its temporary or permanent resource locks, the release probably also throws away lock requests that are still pending, so queued requests are lost. Releasing locks should free only the held locks and leave outstanding requests in place, and both release paths should behave the same.

Today both release paths lock their own dictionary, either _listOfTemporaryLock or _listOfPermanentLock. Each walks the entries of uint to ResourceLockType, calls BlueBerryReourceManager.GetInstance().UnLockResource(_task, key) for every key, and then clears the dictionary. UnLockResource probably treats the task's pending requests on that resource as part of the unlock, so a plain release also drops them. I still need to look at the manager to confirm this. Whatever I add, I want it in one helper that takes the dictionary, because the two loops are identical and would otherwise drift apart.

I'll keep the outer lock and the Clear after the unlock as they are, so the dictionary is still emptied. An empty dictionary should simply do nothing. I also have to check that the helper does not call back into code that takes the same dictionary lock. A test should hold a lock with a pending request on the same resource, release it through each path, and check that the lock is gone but the request is still there.